The action selection overlay no longer compiles. Its call that builds each attack option's setup data uses argument names that no longer match that constructor's parameters. It needs to build again, and the options must look and behave exactly as they do now.

For each action, the overlay creates an `AttackOption.AttackOptionSetupData` with named arguments. It passes the database row, the card action, the card picked by `GetCardForOption`, a true flag, a click handler that runs `clickCommand`, the visual entry from `actionColorRegistry`, a false flag, and the energy flag from `ShouldShowEnergy`. The constructor's parameters have been renamed to `actionInfo`, `action`, `card`, `canUse`, `onClick`, `visualData`, `useDirectly` and `showEnergy`. The old names `dbAction`, `turnAction`, `evolvedCard`, `showOrb`, `clickEvent`, `color` and `showOrbAsEmpty` therefore no longer resolve.

I'll keep named arguments and rename them in place, with every value unchanged. Switching to positional arguments would drop the readability that the "Order matter" note relies on. Two slots need a check against the constructor. The true value I pass as `canUse` and the false value I pass as `useDirectly` should sit where `showOrb` and `showOrbAsEmpty` sat. The second parameter may now want a `CardAction`, since `AttackOverlay` casts to it, so I should confirm `cardAction`'s type here. For verification, the project should compile. Each option should still run `clickCommand` when clicked and show energy according to `energyFillDisplayMode`.